The routine that splits the uppercase (Chinese capital) total amount into per-digit columns gets amounts of ten thousand or more wrong. WanWei always takes the first character of the whole string, not the digit in front of 万. QianWei, BaiWei and ShiWei can pick up a 仟, 佰 or 拾 from inside the ten-thousands part, so a printed or exported form shows wrong digits in the thousands, hundreds and tens boxes. Each column should hold the digit belonging to that position. Amounts below ten thousand should come out exactly as they do now.

Today the code reads the uppercase text from UTETotalSumToUp and fills each column from the character just before the first occurrence of its unit, guarded by IndexOf being greater than zero. The 万 branch is the exception: it uses Substring(0,1), so anything longer than one character ahead of 万 puts only the leading character into WanWei. The other units search the whole string. In a value like 壹拾贰万…, the 拾 in front of 万 is found first, so ShiWei gets 壹 even though it belongs to the ten-thousands group. 仟 and 佰 have the same problem when they appear before 万.

My fix is to take the character right before 万 for WanWei, as the other branches already do. Then I start the 仟, 佰 and 拾 searches at IndexOf("万")+1. When there is no 万, that index is -1, so the search starts at 0 and amounts below ten thousand behave exactly as before. I prefer this to splitting the string on 万 because it changes only the start offset and keeps the existing greater-than-zero guard. When 万 is present, any unit found after it sits at a positive index, so Substring(ii-1) stays in range. I also update the header comment to say these three units are looked up after 万.

A test should check that 壹拾贰万叁仟肆佰伍拾陆元 gives 贰, 叁, 肆, 伍. It should check that 壹拾贰万零伍元 leaves QianWei, BaiWei and ShiWei unset. It should check that 叁仟肆佰伍拾陆元 still fills them. One case still needs a look: WanWei holds only the single character before 万, so 壹拾万 would put 拾 there.